In the blink methods, the local that holds the character's facing direction is named `rand`. That suggests randomness, but the value is simply 1 when the character faces right and -1 otherwise. This misleads anyone reading or tuning the teleport code. The variable should be renamed to say what it means, with behaviour left exactly as it is, and it should match the naming used in the other blink scripts.

In both `Blink` and `BlinkTo` I start an integer at 1 and flip it to -1 when `GetComponentInParent<Character>().IsFacingRight` is false. I use it for the x offset of the spawned `TeleportEffect`, and in `Blink` I also use it to push the transform by `dist` or by `CalculateBlinkDistance()`. Nothing in it is random, so the name `rand` is simply wrong. Another blink script already calls the same value `side`, so I'll use that rather than something like `facing` or `direction`, which keeps the scripts consistent. A parallel `BlinkTo` in another script gets the same rename, and a `BlinkTo(Vector3)` overload has its parameter renamed from `trans` to `target`.

This is a pure rename. Every read and write of the local changes together, and the arithmetic stays the same. The effect offset is still `0 * side`, so only the lift of 2 on y takes effect either way. I'm tempted to drop that pointless multiply, but I'll leave it so the change stays behaviour-neutral. I don't plan a dedicated test. A quick check that blinking left and right still lands on the same x values as before is enough.